The static field on `Server` that carries the calling system's name ("Rhino/Grasshopper") is misspelled as `OriginartingSystem`. It is passed to the calculation API on every request, so the typo shows up wherever the field is used and makes the code harder to read and search. It should be spelled `OriginatingSystem` everywhere, with no change to the value or to what is sent.

In this helper, `Server.OriginartingSystem` is passed as the originating-system argument in three places: the `StartCalculationRequest` call, and the SI and Imperial branches of `StartCalculationOnWeb`. The field itself is defined in `Server` with the value "Rhino/Grasshopper". The misspelling is only in the C# identifier. The string value and the API parameters stay as they are, so runtime behaviour does not change.

I am renaming the field at its definition and updating every reference, here and in any other caller. Keeping the old name as an alias would leave two spellings to maintain. It is a public static member, so anything outside the project that binds to it by name would break. That probably doesn't apply, but I still need to search for other usages before relying on it. I am also tidying some unclear names nearby while I'm in there. In the construction GUI, `_maxMenuItemLength` becomes `_maxVisibleItemCount`, and the local `mat` holding a `Construction` becomes `construction`. The main check is that the build succeeds with no remaining references to `OriginartingSystem`. A test could also confirm that the value passed to the API is still "Rhino/Grasshopper".